Each test class that starts the game as the player does (MenuTests, CollectionTests, AbilityPreviewTests, SocialTests) carries its own copy of the same setup: a private game server, PlayerRun start and end, log capture, and a "start to main menu" helper. The copies have drifted apart. Timeouts differ, the auth check differs, and some take the menu's first frame while others do not. One shared, consistent way to do this is wanted so that these tests behave alike and new ones are simple to write.

Today every player-run test class builds a GameServer, calls PlayerRun.Begin in its constructor, undoes the run in Dispose, and hooks Application.logMessageReceived. Each also writes its own start to the main menu. These helpers do not agree. MenuTests counts "Auth Success!" and waits 20 seconds for a new one, then steps a frame. CollectionTests and AbilityPreviewTests check only that the log contains the message at all, wait 15 seconds, and never step. SocialTests waits 10 seconds for any auth and steps. The versions that use log.Contains can be satisfied by an earlier auth, and the log list is appended without a lock in some classes while MenuTests locks it.

I'll put this into an abstract base class next to PlayerRun. It owns the server, the locked log, an optional OwnFolders, the Scene shortcut, an Auths count taken from the log, and one StartToMainMenu. That method records Auths before loading scene_boot, waits for scene_ui together with a higher count, defaulting to 20 seconds, and then steps once. Dispose is virtual, so MenuTests and SocialTests can add their own cleanup and still call base. Deriving the count from the log instead of keeping a separate counter means there is only one source of truth.

SocialTests sets its own PLAYFAB_STANDIN_DIR and calls PlayFabStandIn.Reset by hand. I'll move it to ownFolders: true, but whether OwnFolders covers that directory and the reset still needs checking. The existing tests, once moved onto the base, should still pass. The key thing to pin down is that a second start, as in the account switch, waits for a fresh auth.